Scene scripts and tests address popups by their plain names, as in "press PopupMsgCancelOk OnOkEvent", but that name does not reach the popup script today, so such commands miss it. The popup component itself should answer to the given name, so menu flows can be driven and checked from start to finish.

Right now SceneBuilder.Popup gives the panel the plain name under the popup manager and puts the popup script T on a child named name + "Script". A lookup by the plain name therefore lands on the object that carries only the UIPanel, not the component whose events the tests want to fire. I could teach the lookup to search children, but that would make every name lookup fuzzier. Renaming is simpler. The script's child takes the plain name, and the panel becomes name + "Panel". The sharedName registration and the method's signature stay as they are, so callers of Popup need no edits.

The popups bring in their parent's name. That means the parent panel's new name is still found at run time, which the doc comment should state. I still need to check for anything that looks up a popup panel by its old bare name. A test should confirm that pressing OnOkEvent or OnCancelEvent on PopupMsgCancelOk reaches the script, and that the expected panel change follows.